When deleting a document from a named datasource, any failure during checkout, unlock or delete leaves the facade pointed at the named datasource instead of the previous default. Later calls then quietly hit the wrong datasource. The default should always be restored, even when a step fails.

Right now the delete routine first saves DefaultDatasource in ldatasourceDefaultPrevious. It then sets DefaultDatasource to DatasourceNamed(apstringDatasource), creates a document with NewDocument, and calls CheckOut, Unlock and Delete in that order. Only after all of that does it assign the saved value back. So if NewDocument or any of the three document calls throws, the restore line is skipped. The comment even admits this. Because DefaultDatasource is shared state on the facade, every later operation would then run against the wrong datasource.

The fix is to wrap everything after the swap in try/finally and move the restore into the finally block. The exception still reaches the caller unchanged. I don't want a catch, because hiding the error would be worse. The swap itself stays outside the try. If DatasourceNamed throws, DefaultDatasource has probably not been changed yet, so there is nothing to restore. The checkout/unlock/delete order stays the same, and the comment should be updated to match. A test should make Unlock or Delete throw and then check that DefaultDatasource equals the original value and that the exception still propagates.